The emulated load cell 4 voltage is wrong. It comes out as half the uncompensated weight, whatever the coefficients are, so changing LoadCell3Coefficient or LoadCell4Coefficient has no effect. Cell 4 should carry its proportional share of the weight, paired with cell 3, the same way cells 1 and 2 share theirs.

Today LoadCell4Voltage multiplies UncompensatedWeight by LoadCell4Coefficient and divides by LoadCell4Coefficient plus LoadCell4Coefficient. The coefficient cancels, and the result is always half the weight. This looks like a copy-paste slip. The pair LoadCell1Voltage/LoadCell2Voltage shows the intended form: each cell's coefficient over the sum of the two cells in its pair. So the denominator should be LoadCell3Coefficient plus LoadCell4Coefficient. Cell 4 then takes its share relative to cell 3, which mirrors the existing cell 1/2 pairing and needs no new concept.

A LoadCell3Voltage would be the natural counterpart. Whether it exists, or is needed elsewhere, still needs a look. I won't add it here. If both coefficients are zero, the division gives a non-finite float, just as in the cell 1/2 pair, so I won't treat that specially. The test should set the cell 3 coefficient to 1 and cell 4 to 3, and assert that cell 4 gets three quarters of the emulator's weight of about 8 to 8.1 kg. That means a value between 6 and 6.075, which the old half-weight result would fail.